The Settings dialog has two problems. First, pressing Reset restores the installation defaults in the live settings at once, so pressing Cancel afterwards cannot bring back the user's earlier choices. Reset should only change what the dialog shows, and the defaults should take effect only if the user presses OK. Second, when a custom preview application is chosen with no placeholder in the parameters, the user can accept the warning and close the dialog with an empty application path. An empty path should always be caught and the dialog should stay open.

Today the Reset handler asks for confirmation and then calls MainForm.Settings.Clear() before repopulating the controls. Its own comment says this is deliberate, so that Cancel afterwards does not bring back the old values. That is the wrong behaviour. Cancel is supposed to discard everything done in the dialog, and Reset is part of that. PopulateSettings reads straight from MainForm.Settings, which is why Reset had to change the shared object to get fresh values on screen.

I want the form to read from a settings object it holds itself. I'll add a field, _shown, that starts as MainForm.Settings, and have PopulateSettings read every value from it: recent file count, relative path, border, tab indexes, browser choice, application, parameters and the don't-show-again flags. Reset then points _shown at a new Settings() and repopulates, leaving the shared object alone. I'm assuming a freshly constructed Settings carries the same defaults that Clear() restores, and I still need to check that. Cancel then simply closes, and MainForm.Settings is exactly as it was.

On OK, if _shown is no longer the shared object, the user reset during this session, so I call MainForm.Settings.Clear() before writing the control values into it. I could have copied every field from _shown instead, but Clear() keeps the existing reset semantics. It probably also resets anything in Settings that has no control on this form, which matches what Reset did before. The values written afterwards then override the defaults for whatever the form edits. Comparing references is enough. In the common case where Reset was never pressed, _shown is the shared object and nothing is cleared.

The second bug is in btnOk_Click. The empty-application check is an else-if hanging off the missing-placeholder check. If the parameters lack PAGE_FILE_PLACEHOLDER and the user answers Yes to "Do you want to continue?", the else branch is skipped and an empty txtWebApp is saved with the custom browser enabled. The comment even describes this as intended, saying the path is only checked when the placeholder is present. I'll make the path check a plain if so it runs either way, and reword the comment to match. The order stays the same: the placeholder warning comes first and can still stop the OK. Then the empty path shows "Please specify the application to be used for previewing Web pages.", opens the browse dialog, and returns so the form stays open. If the user answers No to the warning, it returns before the path check, as it does now.

One edge case to watch: if the user presses Reset and then OK fails validation, nothing has been cleared yet. _shown still holds the fresh object, so a later Cancel still discards everything. That works because the Clear() comes after both validation returns.

The test should open the settings, choose the custom browser, leave the application empty, and enter parameters without the placeholder. Pressing OK should then bring up the warning (answer Yes), the application message (press OK, checking its exact text), and the browse dialog (cancel it). The form should still be visible afterwards. After Cancel, MainForm.Settings._useCustomBrowser should still be false. A separate check for Reset followed by Cancel, asserting the shared values are unchanged, would cover the first fix.